The kingdom UI does not come up cleanly. The class reads and writes the active theme without a property to hold it, defaults to a theme name that is probably no longer valid, and calls the sandbox's add with an argument it probably no longer takes. Its account, social, wallet, notification and avatar-save services are never created, so anything touching them (even the crystal balance) fails. The UI should build and start with every service ready before the bootstrap initialises it. The saved theme should load, defaulting to Candy. Every toolkit nav button, including Lights and Cinema, needs its own accent colour.

Today EnsureToolkitChrome assigns CurrentUiTheme from PlayerPrefs, SetUiTheme is meant to change it, and EnsureStyles compares it against styledTheme to decide whether to rebuild the IMGUI palette. Nothing in this part of the class declares it, though. I am adding it as a public auto-property with a private setter. Other panels can then read the active theme, while only this class loads it or changes it. The fallback passed to PlayerPrefs.GetInt names UiTheme.CandyFluent, which probably does not match the enum any more. Candy is the default I want, so a fresh install with no stored value lands on it.

The services are the real runtime problem. Crystals reads wallet.Balance, and the rest of the UI uses accounts, social, notifications and avatarSaves. None of them is constructed. Field initialisers look like the obvious fix, but these constructors read Application.persistentDataPath, and Unity refuses that during field initialisation. So I build them in Awake instead. The bootstrap adds the component with AddComponent, which runs Awake immediately, so all five exist before Initialize is called. I should still check whether any other code path creates the component differently, such as a scene-placed instance. Awake still runs first there, so the ordering holds.

The nav accents come next. The IMGUI rail in DrawLeftRail already has colours for Worlds, Build, City, Game, Avatar, Social, Store, Learn and Help. The toolkit rail should reuse those values so both rails look alike. Only the toolkit rail offers Lights and Cinema, so those two get their own warm yellow and red. I am keeping them as static readonly Colors rather than per-instance fields, since they never change. Separately, the drop handler in Update calls sandbox.Add with skipBuildingCheck. That parameter probably no longer exists on Add. When the pointer is over UI at release, I cancel the primitive drag and add the primitive the normal way with a null target, and the building check applies like any other add.

A test should pin down four things. First, that after AddComponent and before Initialize, Crystals returns a balance instead of throwing. Second, that with the UiTheme pref deleted, CurrentUiTheme comes back as Candy. Third, that changing the theme through SetUiTheme makes the next EnsureStyles rebuild while an unchanged theme does not. Fourth, that releasing a dragged primitive over the UI still places exactly one object.